When a battle reaches its last round, the king stage should play its intro and then turn both king towers into kings. Today that hand-off is unreliable, so the battle may not settle into the king phase. I also want a regression test that covers this path.

KingWarJudge moves the stage from Normal to KingWarUIAni once CurGameRounds reaches KingStageRound, and to KingWar after KingWarAniFrame frames. Its guard is battleStage < BattleStage.KingWar, and KingWarUIAni itself is below KingWar. So during the intro the guard stays true and the stage is set to KingWarUIAni again every frame. The intended entry happens only once. The rest of the transition probably assumes that, though I still need to check what reacts to the assignment. DoubleAsset also sits in the enum, so the guard has to cover Normal and DoubleAsset. I'll tighten it to battleStage < KingWarUIAni and update the doc comment to state the ordering it relies on.

For the test, I'll start the "j19king" battle and cut every round before the last to 1 s so the test doesn't wait out real minutes. Then I'll wait for KingWar, bounded at 40 s. Finally I'll pin the end state: exactly two monsters with TypeId 29995 and none left with 29999. That checks both king towers became kings after the intro.